In the nginx activation helper, the local variable that holds a sudo command's result is named `MyResult`. That is a placeholder-style name and it breaks the German lowerCamelCase naming used elsewhere. It should get a descriptive local name that matches the rest of the codebase. Behaviour must not change, so the code reads consistently and stays easy to review.

The loop in NginxAktivierung checks cancellation before each command. It runs the command through /usr/bin/sudo via osTools.RunProgAsync and stores the outcome in `MyResult`. If ExitCode is non-zero, it throws an InvalidOperationException whose message includes the args, the exit code and Error. The PascalCase "My" prefix reads like a leftover template name. It also clashes with the German lowerCamelCase locals used across the project; in the deployment code, `decke` is being renamed to `fehlertext` in the same spirit. I'm renaming it to `ergebnis`, which says what it holds and fits the German messages.

This is a pure rename. The sudo path, the argument spread, the exit-code check and the exception text all stay the same. The name has to change consistently in the assignment, the condition and both interpolations, or the build fails. No new test is needed. Any existing test that checks the thrown message for a failing command should still pass unchanged.